The rule that picks a shape material's quality suffix (none for High, "-Mid" for Medium, "-Low" otherwise) is written twice: once for boundary shapes and once for the transparent removed-shape materials. If the two ever disagree, shapes load mismatched or missing materials. One copy should serve both.

Right now BoundaryShape has a private GetMaterialSuffixForQualitySettings that reads QualityManager.qualitySettings.materialQuality and returns an empty string for High, "-Mid" for Medium and "-Low" otherwise. RemovedShapeAlphaController has a private GetTextureSubFixForQuailtySettings that encodes the same mapping. It uses that to build the "-Transparent" variant name from BoundaryShape.defaultShapeMaterialName. Since the transparent material is a swap-in for the boundary material, the two suffixes have to stay in step. Two copies invite drift.

I'll make the controller's method public static and delete the BoundaryShape copy. BoundaryShape will call RemovedShapeAlphaController.GetTextureSubFixForQuailtySettings(). The controller's own call has to drop "this." because the method becomes static. It reads only static state, so no instance is needed. I keep its odd, misspelled name so nothing else breaks. Any other callers of the removed BoundaryShape method would need a look. A test should check that the boundary material name gets no suffix at High, "-Mid" at Medium and "-Low" at the lowest level.